When an unnoticed theft is discovered later, the owner looks around and can spot the thief and start a chase. The chase never knows which item was taken, though, so catching the thief cannot lead to getting that item back. Thefts that go unnoticed should let the owner recover what was stolen in the same way a theft caught in the act does. The caught-stealing dialog should come up, and choosing to return the item should put it back with its owner instead of leaving it with the thief.

Right now an unnoticed theft calls `compSuccess.RegisterSteal(thief, target)`, and the batch records only the thieves, a count and its scheduled tick. When the batch settles, `StartLookAroundByOwner(owner, batch.thieves)` builds a LookAround job. It puts the first surviving thief in target B and queues the rest on B. Nothing about the items goes into the job. So when the watch job spots a suspect it makes `Steal_CatchThief` with only the pawn, and the catch has no item to ask for. The memory text says so too: the batches do not record items, so a generic "some item" or "multiple items" label is used.

My plan is to pass `takenThing` into `RegisterSteal` and collect every item on the batch. The batch's save data needs a reference list for the items, or a batch that survives a save would lose them. When the batch settles, I queue those items on target A of the LookAround job, so the watcher can take them from there. I will not pick one item per thief ahead of time. The watcher should choose at spot time the first queued item that this suspect still has in inventory. That covers several thieves in one batch and thieves who have already dropped or used an item. If a thief holds nothing, the catch job gets a null target, which should act the same as today.

The memory comment should now say only that the memory names no item, since the batch does know the items now. A test should cover one unnoticed theft that settles, the owner spotting and catching the thief, the Dialog_CaughtStealing window opening, and clicking Return. After that the item should be back in the victim's inventory.